The SplitCamelCase helper in HeroUnlockPopup uses cryptic single-letter and abbreviated local names (s, r, mc, i), which makes the short method harder to read than it needs to be. Rename them descriptively without changing behaviour, so future maintainers can follow it at a glance.

SplitCamelCase takes a string, builds a Regex matching one capital followed by any lowercase letters, collects each match's value into a list and joins them with spaces. The comment already says digits and leading lowercase letters are dropped. The logic is fine. The problem is the names: the parameter is s, the regex is r, the match collection is mc, and the loop variable is i, which reads like an integer index even though it is a Match. I'll rename these to text, wordPattern, wordMatches and match. The list is already called matches, so the loop variable must not also be called matches.

Renaming the parameter is safe for callers only if none pass it by name. The method is private, so any such calls would be inside this class, and I still need to check there. I won't touch the regex, the comment or the join. A test should pin down current output, such as "RedHero" giving "Red Hero", plus an input with digits or a leading lowercase part, so it's clear behaviour is unchanged.